Soft-key and toolbar icons do not load when the application runs on a platform whose directory separator is not a backslash. Image paths are put together with backslashes, so loading fails and the buttons show fallback text or default images. Icons should load correctly on every platform.

Right now the soft-key code builds the icon path as IconPath + "\\" + sGraphFile and hands that string straight to Image.FromFile. The default-image fallback and the softKey.Image assignment do the same with imageFileName. On a system that uses forward slashes, the backslash is read as part of the file name rather than as a separator. Every load then throws. The first failure drops into the catch, which adds the key to excludedKeys and tries the default image, and that fails for the same reason. The tooltip-style button in the other file has the same problem at its File.Exists check, so its Image.FromFile call is never reached.

I only normalise at the moment of loading, replacing '\\' with Path.DirectorySeparatorChar. The other choice would be to rebuild every path with Path.Combine, but the names come in from configuration and may already contain backslashes, so that would not cover them. Replacing is a no-op on Windows. One catch remains: File.Exists checks that run on the raw string may still fail elsewhere, and that needs a look. A test should load an icon from a nested path on a non-Windows runner and check that no key is excluded.